Three problems in spell handling need fixing. Overload damage boosts that carry more than one damage die leave gaps in the built dice list and can index past its end. A spell's research-cost discount counts the spell itself when it is already known. The tooltip's cost line picks strategic or tactical from a flag rather than the spell's real kind, so it can show the wrong cost or crash.

In the overload block, `overloadDamageDies` has room for `damagePerOverload.Length*overloadCount` entries. The outer for-loop bumps `j` in its header, and the inner foreach also bumps it whenever there is more than one die. With several dice per overload, each outer pass skips a slot, and a later write lands past the end of the array. I'll move the increment into the inner loop only and drop it from the header, so every die advances `j` once and every slot is filled in order. The single-die case behaves as it does today. A test should use two dice and an overload count of two, and expect four filled entries with no exception.

The research-cost loop subtracts half of `ModifiedResearchCost` for every id found in the strategic or tactical spellbooks. If this spell is already in one of them, it discounts itself, so I'll skip `i==this.id`. In the tooltip, the cost branch keys off `str` and then casts with `as`. If `str` does not match the real subtype, the cast yields null and `ModifiedCastingCost` throws. I'll branch on `this is StrategicSpell` and `this is TacticalSpell` instead, so a spell of neither kind simply gets no cost line. What sets `str` still needs a look.